Loading a pass/fail image again with "replace" does not work when the image is already stored. The step loading it should show the new picture, and every step already showing the old picture should show the updated content too.

Today, when the image blob already exists and replaceIfExists is set, the code calls ReplaceBlob on this step's own ContextRecord.Settings.ImageHandle. For a step that has no image yet, that handle is not the clashing blob, so the stored blob of that name keeps its old content. This step's handle is also never pointed at anything. The BlobHandleExistsException already tells me which blobs clash, by name and by content, so I should act on those rather than on this step's handle.

My plan is to replace every blob in bhee.BlobHandleMatchesByName from the file, so any setting that refers to them follows the new content. Then I set ImageHandle. On a name match I take the handle from AddBlobFromFile, which should probably resolve to the now-updated blob rather than create a duplicate; that still needs a look. On a content-only match I reuse BlobHandleMatchesByContent[0]. A test should load an image in one step, change the file, and reload it with replace in a second step. It should then check that exactly one stored blob has that name, that it matches the new file, and that both steps hold that handle.